In the node selection list, changing the search text loses part of what the user has ticked. Fully checked rows come back checked, but rows in the mixed (partly checked) state come back unchecked. A checked state set on a row also may not reach the underlying full list before results are read or the list is rebuilt. The wanted behaviour is that every tick, mixed states included, survives filtering and shows up in the selected and unknown id results, so that searching never silently drops or alters a selection.

Today ApplySearchText calls GetSelectedNodeDatas to read the checked ids from NodeItemDatas, rebuilds the row list from scratch, filters it by a case-insensitive substring match, and then reapplies only those ids. The rebuilt items all start with IsChecked false, so a mixed row cannot be restored this way. GetSelectDataIds and GetUnknownDataIds read from CurrentAllNodeItemDatas. When the displayed rows are separate objects from the first-load rows, any tick made in the view never reaches that list, and the results can probably be stale.

My approach is to treat CurrentAllNodeItemDatas as the place where checked state lives. I'll add SyncCheckedToAll, which copies IsChecked from each shown row to the first-load row with the same DataId. It skips the copy when the two are the same object and returns early if either list is null. ApplySearchText calls it before rebuilding. After filtering, each rebuilt row takes its IsChecked from the matching first-load row, so mixed states come back as they were. I keep the existing selectedData step after that, so fully checked rows still go through the path they use today. I could have widened GetSelectedNodeDatas to carry a tri-state value, but it returns a List<string> of ids, so that would change its shape for its other callers. Copying state through the full list avoids that.

The two result getters also sync first, so they see the latest ticks even when no search has run. Rows that the current filter hides keep their last synced state. A test should tick one row, set another to mixed, change the search text and clear it again, and then check that both states survive. It should also check that GetSelectDataIds reflects a tick made just before the call. Whether the mixed state itself counts as selected in those getters still needs a look.